When the HTTP request in this method fails, for example because the server is unreachable, returns an error status, or the request cannot be built, the exception escapes before the method's own error handling runs. Failures should be handled by the method's existing catch logic, and any response or stream that was opened should still be closed.

Right now the method creates the HttpWebRequest, calls GetResponse and grabs the response stream before entering the try block. Any WebException from GetResponse, or a failure in WebRequest.Create, skips the catch and finally entirely and propagates to the caller. That bypasses whatever error handling the catch already has and sets ret. Moving the closes alone would not help, because the request setup itself sits outside the try.

I'll declare httpResponse and responseStream as null up front and do the request creation, GetResponse and GetResponseStream inside the try, so the existing catch path sees those failures. Once that happens the finally can run with either reference still null. For example, GetResponse can throw before any response exists, or GetResponseStream can throw after a response is obtained. So each Close needs its own null check, and the response must still be closed even if the stream never opened. A test should point the method at an unreachable or erroring URL. It should confirm there is no unhandled exception and no NullReferenceException from the finally, and that the method returns through its normal failure path.